The pedestrian crossing data cannot hold several inputs that the pedestrian and walk-on-red modelling needs. A crossing has no place for a cruise time or cruise speed, the number of lanes crossed, the crossing width, or a vehicle bunching scaling factor. These values cannot be entered, saved to the data file or read back from it. Code that works on a crossing also has no direct way to get the controller stream named in the crossing's signals.

I want the crossing to carry these values in the same way as its existing fields. They should have defaults for new crossings, be copied when a crossing is cloned, and round-trip through the file.

Today `PedestrianCrossing` holds these leaf values, in this order: ID, Name, Description, TrafficNode, CrossingType, PedestrianCrossingLabel, Length and AllowWalkOnRed. Below them sit three child sections, Signals, Conflicts and Netcon. Each leaf appears in four places that must agree:
- the `CollectionItem` property declaration;
- the normal constructor, which builds the item from the schema by name and, when `SetDefaults` is true, calls `InitializeFieldValue`;
- the clone constructor, which builds a fresh item from the source item's schema;
- the parallel `Leaves()` and `LeafNames` arrays used for text serialisation.

The crossing's schema now needs CruiseTime, CruiseSpeed, NumberOfLanes, CrossingWidth and VehicleBunchingScalingFactor, and the class knows none of them. The missing piece is simply that the class never declares or wires these fields.

I follow the existing pattern for each new field rather than adding any side storage, so that editing, serialisation and cloning keep working as they do now. The types are:
- CruiseTime is a `DoubleField`;
- CruiseSpeed is a `SpeedNode`;
- NumberOfLanes and VehicleBunchingScalingFactor are `IntNode`;
- CrossingWidth is a `DistanceNode`, like Length.

CruiseTime and CruiseSpeed go straight after Length, and the other three go after AllowWalkOnRed. The order must be the same in the constructor, the clone constructor, `Leaves()` and `LeafNames`. The two arrays are matched by index, so a mismatch would write one value under another's name. That order should probably also follow the schema's child order. Because the constructor looks each item up in the schema by name, the schema definition must gain the same names, or construction will probably fail.

I also add a `ControllerStreamObj` property that returns `Parent.Parent.GetControllerStream(Signals.ControllerStream.Value)`. This follows the `PhaseObj` accessor that sits next to it. It saves callers from repeating the two-level parent walk and lookup every time they need the stream. `PhaseObj` probably does a similar lookup internally, and it may be worth routing it through the new property, but that needs a look first.

There are several edge cases. If the signals name no controller stream, or name one that does not exist, the property should return Nothing. Whether `GetControllerStream` already does that for an empty or unknown name needs checking. The property also assumes the crossing always sits two levels below the object that owns `GetControllerStream`, which holds for crossings in the normal collection. Older files will not contain the new elements, so loading them must leave usable values rather than fail. Cruise time and cruise speed look like alternative ways of giving the same thing. Which one applies, and when the lane, width and bunching fields are shown, is probably up to the editor's display-state rules, such as the crossing change checking.

Alongside this, the conflict class gains a pedestrian traffic direction and a vehicle saturation flow, and its controlling type changes to a setting type. The walk-on-red validator now switches on that setting's values. The engine input mapping and the results side will also need these fields passed through wherever the crossing is handed to the model.

Tests should cover several things:
- `Leaves()` and `LeafNames` have the same length and line up as pairs;
- a crossing built with defaults has every new field initialised;
- a save and reload keeps each new value under its own element name;
- a clone has the new fields present;
- `ControllerStreamObj` returns the right stream for a valid name and Nothing for an empty or unknown one.